Across the TontineMobile.WCF service code, local variables holding business-layer objects carry inconsistent, ad hoc names. Here the SMS helper is called clstICSmsoutWSBLL, which looks like a typo, and elsewhere names like V_objLangue, ClasseSysexception or clsTontinewebWSBLL1 are used. Each such local should be named after its class, so the code reads the same everywhere and is easier to search and maintain.

Once the client has a non-empty CL_TELEPHONE, this block creates an SMS business object named clstICSmsoutWSBLL. It then calls pvgTraitementSms with the agency, point of sale, account, phone and message data, plus TE_CODESMSTYPEOPERATION set to "0005". The stray "tIC" in the name is unclear and matches no convention. The same kind of drift appears in the other service files, where each clsTontinewebWSBLL local is being named exactly after its type, while locals such as clsUserlogineenr1 keep their names. I follow that convention and rename the local to clsSmsoutWSBLL.

C# allows a local to share its type's name. Since pvgTraitementSms is called through the variable, it still resolves as an instance call. I only need to check that the new name does not clash with another local or field in the same scope, and that no other line still uses the old name. Behaviour stays the same: the arguments, the SL_LIBELLE1 assignment and the Params result do not change. A build plus the existing SMS path tests should be enough to confirm it.